The vector copy/paste context-menu code in this form relies on helpers with cryptic names like `og`, `kx` and `ky`, and keeps an enum that appears unused. Readers cannot tell what each helper builds. Behaviour should stay exactly the same, with names that say what they do.

Right now `og` takes an array of text boxes and returns a `VectorCopyContextMenu.EventObjcet` with no copy or paste handlers and `Cancel_Ctrl` set to true, so the menu will not open while Ctrl is held. The name says none of that. The neighbouring `kx` and `ky` helpers, which the form setup uses for the move, rotate, scale, normal, UV and axis rows, are just as opaque. I'm renaming `og` to `AsControls` and giving the event-builder helpers a shared descriptive name, `VectorEvents`. I'm keeping the helpers rather than building `EventObjcet` inline at each call site, because inlining makes it easy to forget the `Cancel_Ctrl` flag on one row.

The `BoneEditAxis` enum (X, Y, Z) looks dead next to `BoneEditType`. I still need to search the project to confirm nothing casts to it before I drop it. Every caller of `og` has to be renamed too, and the compiler will flag any I miss. Nothing functional should change. A check should confirm that a control wrapped this way still suppresses its menu under Ctrl and that copy and paste still fill the same text boxes.